On a single histogram, choosing "% Max" in the Y parameter list of the radial menu applies it as the plot's bin scale. A single histogram only draws and saves Count and Percent, so "% Max" should not be applied there. The list should stay consistent with what the plot actually uses.

Today the Y parameter selection handler treats the first combo entries as histogram bin scales. Any index equal to BinScale.Count, BinScale.Percent or BinScale.PercentMax goes straight into a SetHistogramScaleAction on the current SheetItemSelection. % Max is really an overlay concept, so this lets a single histogram take a scale it neither draws nor persists. The plot and the saved state end up disagreeing with the menu.

I'm narrowing the scale branch to Count and Percent. For PercentMax I execute no action and call UpdateYParameterOptions(this.currentState), so the list snaps back to the plot's real scale. I'm not removing the entry from the list, because the indices double as BinScale values and overlays still need it. Everything else still falls to the parameter branch. One thing to check is whether calling UpdateYParameterOptions from inside the selection handler re-enters it. I'm relying on the guard at the top of the handler that returns early, but it still needs a look. A test should pin down three cases: selecting % Max on a single histogram leaves the scale unchanged and shows the prior selection, while Count and Percent still change the scale.